The sound manager's volume calculations for sound effects and music carry redundant float casts that clutter the code. They should be simplified so the volume mapping reads clearly, without changing any resulting volume for either sound effects or music.

Both the sound-effect and music paths compute a volume by casting `volume` to float, casting `MAX_VOLUME` to float, dividing, and subtracting an offset: 0.45 for sound effects, 0.25 for music. `Math.Max` clamps the result at 0 because `SoundEffectInstance.Volume` rejects negative values. Once the numerator is a float, the division already happens in floating point, because the divisor is promoted. Casting `MAX_VOLUME` as well adds nothing. So I drop the divisor cast and keep the numerator cast. The numerator cast is the one that matters, since two integers would divide with truncation and almost always give 0.

Nothing in behavior should move. A test should pin the mapping: 30 gives 0.55 for sound effects and 0.75 for music, 15 gives 0.05 for sound effects, and 0 gives 0 on both paths. The same kind of redundant-cast cleanup probably goes through the score, popup and timeline code too, and those spots need the same check that the arithmetic stays unchanged.